The three filter handlers on the learning-marks drawer are named FirstFilterChanged, SecondFilterChanged and ThirdFilterChanged. Those names don't say which control each one serves. Give them names that identify the search box, the current-marks-only checkbox and the mark-kind dropdown, so the wiring reads clearly, with no change in behaviour.

Right now markSearch.TextChanged, currentMarksOnly.CheckedChanged and markKindFilter.SelectedIndexChanged are hooked to handlers named only by position. The first, second and third filter handlers each just call form.PopulateLearningMarks(). A reader has to count along the subscription line to learn which control fires which handler. If anyone reorders the controls or adds a fourth filter, the ordinal names start to lie. I'm renaming each handler after its source control: MarkSearchChanged, CurrentMarksOnlyChanged and MarkKindFilterChanged. That matches how the other handlers are already named, such as NoteColorChanged and MarkSelectionChanged.

I'm keeping three separate handlers instead of folding them into one shared FiltersChanged. That keeps the methods the same shape and leaves room for control-specific behaviour later. The bodies stay exactly the same, so nothing behavioural changes. Both the declarations and the subscriptions have to change together, and I still need to search for any other references to the old names. A test only needs to confirm that changing each filter control still repopulates the mark list.